Guns the player has bought do not show up when a level starts. InitWeapons reads the saved gunType on Awake, tests bit 0, and then does nothing. Each owned gun should be active in the scene, so that purchases from the buy screen actually carry into play.

Right now Awake loads gunType from PlayerPrefs with a default of 0. It checks whether bit 0 is set, but the branch is empty. So whatever the player has bought, no weapon object is ever activated. The saved value is a bitmask, and BuyGuns numbers the guns Gun1 to Gun4. The natural mapping is bit i for allWeapons[i], in that same order. I'll loop over allWeapons.Length, shift gunType right by i, test the low bit, and call SetActive(true) on the matching weapon. I prefer a loop to four hardcoded checks because it follows whatever length the array has.

Bits above the array length are simply ignored. The loop never activates anything that isn't marked owned. I still need to check how BuyGuns sets the bits and how the scenes order allWeapons, since the two must agree. A test should save a gunType with chosen bits, enter a map, and assert that exactly those weapons are active.